The version 1 schema migration does not add every missing option-asset column when a database already has some of them. If one column addition fails as a duplicate, the columns after it may never be added, yet the schema version still moves to 1, so the gaps stay hidden for good. The step from version 1 to 2 also records version 2 even when its conversion fails, so unconverted rows are never retried. Each migration should finish its work or be retried on a later run, and a failure should still not stop the database from loading.

In MoveFrom0To1 today, seven ALTER TABLE statements on "DbOptionAssets" are joined into one command text and run with a single ExecuteNonQuery. The existing comment says that if one fails, for example on a duplicate column, the ones after it in the batch may not run. The whole thing sits in a bare catch that assumes the column was already added, and SetCurrentSchemaVersion(1) runs regardless. So a database that gained "ValueDateTimeMin" some other way ends up at version 1 with the later columns possibly missing, and nothing ever adds them. MoveFrom1To2 has the same shape: an empty catch and then SetCurrentSchemaVersion(2), so a failed conversion is recorded as done.

For the first step I want each ALTER to run on its own, so that one failing does not cut off the rest. I keep building the command text as it is and then split it on ';', skip blank pieces (the last statements end in "; " so a whitespace segment is left over), and run each piece with its own ExecuteNonQuery. None of the statements has a semicolon inside a literal, so the split is sound here. Only a duplicate column should be ignored per statement; I recognise it with a small helper that checks the SQLiteException message for "duplicate column name", case-insensitively. Other errors still fall to the outer catch, which keeps the version bump to 1. That matters for an InstallationDb that has no DbOptionAssets table at all, since the options context keeps that table in P{n}.sqlite; such a database should move on rather than stop. I would rather not catch every error per statement, because that would also hide real failures on a database that does have the table.

For MoveFrom1To2 the simplest fix is to return from the catch, so version 2 is set only when the batch ran cleanly. The failure is still swallowed, so loading goes on, and the next run tries again from version 1. I still need to check that the conversion batch behaves correctly when it reruns over rows that were partly converted before the failure.

Tests should pin down that a database with some of the seven columns already present ends at version 1 with all seven columns present; that a database without DbOptionAssets still ends at version 1 and raises nothing; and that when the 1→2 batch throws, the stored version stays at 1 and a later run converts the rows and reaches 2.